Several identifiers in the slot-machine UI controller are misspelled: the field holding the mini-game payout is spelled "Winings", the coroutine that hides a message after a delay is spelled "Courutine", and the one that switches off the coin particle effect is spelled "Paricles". The same kind of typos appear across the project's scripts. They make the code harder to search and read, and they invite new mistakes. I want these names spelled correctly while the game behaves exactly as it does now, including the message auto-hide and the particle shutdown.

In the UI controller, HandleOnWin stores the array it receives in miniGameWinings. The lose and win paths then read element 0 of that array into mWinning: the lose path assigns it and the win path adds it. Two small coroutines, messageCloseCourutine and closeParicles, wait 2 seconds or the particle duration and then hide the message or deactivate coinParticles. Nothing is wrong with how they run. The names are simply misspelled, and I am cleaning them up together with the similar typos in the mini-game, line drawing, icon scroller, utils and general data scripts so the project reads consistently.

The field is private and is only touched inside this class, so renaming it to miniGameWinnings everywhere it is used keeps the logic identical. The compiler will catch any use I miss. The coroutines are the riskier part. IconScroller starts and stops its coroutines by string name, so a rename there only works if every string literal changes with it. If anything in this controller, or anywhere else, calls StartCoroutine or StopCoroutine with "messageCloseCourutine" or "closeParicles" as a string, it would silently stop finding the method after the rename. I still need to search the whole project for those literals and update them to messageCloseCoroutine and closeParticles. Invoke calls or animation events that reference the old names by string need the same check. The public constant googleInterstetialId in the general data script is also renamed, so every caller of it must change too. The compiler will flag those.

A test should confirm behaviour is unchanged. A mini-game win should still add its amount to the paid text. A loss should still count credits down. A shown message should still disappear after 2 seconds. The coin particles should still deactivate after their duration.